On this view model's screen, users can see their profile picture but cannot change it. They should be able to take or pick a new photo, and the picture should update straight away. Cancelling should leave the current picture alone. The menu also needs a "live_booking" entry that opens the live booking screen, since that option currently leads nowhere.

Right now this view model exposes `ProfilePicture`, which falls back to the bundled "usericon" image when no picture is set, but nothing lets the user replace it. The menu handler switches on a key and navigates. The case just above the end of the switch builds a `GenericViewModel` page for the new delivery request. There is no "live_booking" case, so that key does nothing. I'm adding a `ChangePhotoCommand` that calls `CameraHelper.TakePPhotoAsync(256, true)` from GMobileLibrary's helpers. The method name is unclear, but it is what the library offers. When the user cancels, the helper returns no `Base64Image`. I check for that and skip the update, so the current picture stays.

The same command goes into the other profile view model for the same reason. I'm reusing the library helper rather than calling MediaPicker directly here. The new switch case navigates to `LiveBookingViewModel`, and that view model and its registration still need checking. A test should confirm that a null `Base64Image` leaves `ProfilePicture` unchanged. It should also confirm that "live_booking" reaches the right view model.